In the sales reports, the cash-breakdown section calls the closing object through a routine with an unclear name, ysb. This routine should carry a readable name that says what it returns. All of its callers should then use the same name, so the code is easier to follow and maintain.

Today this report calls oCierre.ysb(iTurno, dCantidad, sConcepto2, dImporte2). It then loops from 1 to 99 over the returned arrays, and the comment says ysb must return at least 100 elements and that index 0 is never read. The name ysb says nothing about its purpose, which is to fill the per-payment-method counted cash for a shift. Another report does the same job through blArq.LeerTiposCaja. The closing class is gaining a documented LeerDesgloseCaja that fills arrays of 100 slots, with slot 0 unused. So the natural fix is to call that routine here and update the comment to name it.

This is only a rename at this call site. The argument order and the 1-to-99 loop stay as they are. I should still check that no other caller still uses ysb or LeerTiposCaja. A test should confirm that the report totals for a given shift are unchanged, and that index 0 stays ignored.